The main menu's "Restore" button does nothing when tapped, so players who reinstall or switch devices cannot get back purchases they already made. The "Remove ads" button hard-codes its store product ID, which can drift out of step with the other purchase buttons. Restore should work, and "Remove ads" should use the same shared product ID as the rest of the game.

Right now the "Restore" branch in the main menu's OnGUI block has an empty body, so the button draws but does nothing. The fix is to have it ask the store to restore earlier transactions, and SoomlaStore.RestoreTransactions is the direct way to do that. Restored purchases should then flow back through the usual market-purchase events, and the IAP handler probably already reacts to those. I'm not adding any local bookkeeping here. Whether restore reports each product back the same way a fresh purchase does still needs checking, especially for the remove-ads item.

The "Remove ads" button passes a literal product ID string to StoreInventory.BuyItem. Other controllers are moving their literals onto GameConstants, so this one should use a GameConstants member too. I'll confirm that member holds the same ID the store asset registers, because a mismatch would make the buy call fail. A test should check that tapping Restore calls the restore API and that Remove ads buys the constant's ID.